When a monster is killed during a round, it disappears from the scene at once, before the round is shown. The round is worked out in advance, so the monster vanishes before the attack that kills it plays, and its death sequence has nothing to show. The monster should stay visible until its own death in that round is played, and only then disappear.

CharaSyncObjSeqAll walks m_info and calls scene.ResetActive for every enabled monster that is not alive. The round's results are calculated before they are played, so a monster killed this round already reads as dead when the sync runs, and it is hidden too early. The death sequence is what should hide it. A monster that died in an earlier round should still be hidden here, as it is now.

My plan is to skip a dead monster only if a command in the round still to be shown kills it. I look through DQActionTable.GetCurrentVisCOMMAND(i) until it returns null. For each command, I check its target_info, up to target_idnum, for an entry whose p_chara_info is this character and whose reaction is DEAD or DEAD2. I am not adding a flag on the character, because the visual command table already records who dies. I still need to check that GetCurrentVisCOMMAND only covers commands not yet played, and that the loop reliably ends on null. A test should play a round that kills a monster and check that it stays active until its death plays, then is hidden.